The test harness can only drive the game up to its opening screens. There is no easy way to start on a prepared save and land straight in the level scene. Script exceptions that the engine logs and then carries past go unnoticed. Some singletons also survive from one test to the next. I want level-scene tests that start from a clean state and that fail whenever any script throws, so that regressions in the fight UI, the level strip and the sound behaviour get caught.

Right now `Game.Forget` only resets the `DataMgr` instance and clears the `EventCenter` table. `MySoundManager` (its static field is spelled `m_Insatnce`) and `StaticDataMgr` (static field `instance`) keep whatever the previous test left behind. A sound manager that is still holding the last test's audio sources or BGM state would make assertions about looping clips unreliable. I'll clear both fields the same way, by reflection, because that is how `DataMgr` is already handled. Exceptions are a separate gap: like Unity, the engine logs them and keeps running, so a broken script never fails a test. In `Start` I'll point `Debug.sink` at a handler that records messages of type `LogType.Exception` into a list, and I'll clear that list on every start. Tests can then assert that the list is empty.

For the level scene I'll add a helper next to `Start`. It writes a save with `isAgree` set, so the agreement screen is skipped, and applies whatever change the caller passes in. It seeds `UnityEngine.Random` so runs are repeatable, starts the host, waits 4 seconds, and asserts that the active scene is "level1". That way a test that fails to reach the scene fails right there, not later in some confusing way. Tests should cover a few things. The level strip's sprites and fill at level 7. The boss warning loop at level 5, which should appear and then go away. The tutorial bubble. Every script node being present with no exceptions. `PlayBGM` also needs to stop the current music when music is off, rather than leaving it playing.